The test helper that clicks a button by its text is flaky. When an async load finishes just as the button is clicked, the button re-renders and the click fails. Tests should click the intended button reliably, without timing-dependent failures.

Right now `Click` calls `cut.FindAll("button")` once. It picks the first button whose `TextContent` contains the text, ignoring case, and clicks it. If the component is still loading data, a render can land between finding the element and calling `Click()`. The element we hold is then stale and bUnit throws. The same happens if the button has not appeared yet, because `First` throws when nothing matches. Both are timing races, not real failures.

The fix I want is to wrap the whole find-and-click in `cut.WaitForAssertion`. That way a failure just triggers another find against the current render, until the wait gives up. I prefer this to adding a retry loop or sleeps, because bUnit already handles waiting for renders. The lookup has to stay inside the lambda so every attempt gets a fresh element. One risk is that a click can fire its handler and then throw later, which would cause a double click. I will add a comment explaining why the retry exists.